The symmetrize step for closed curves gives wrong results when the input is periodic. It strips only the one repeated point at the end of the control polygon. A periodic curve, though, repeats its first degree-many points, so the leftover duplicates skew the point count and the pairing across the mirror plane. Separately, the side that decides the walking direction is always read from the second control point, no matter where the walk actually starts. That can take the kept half from the wrong side. Periodic curves should symmetrize cleanly, like closed ones.

Right now the loop that builds v_cp copies every control point except the last one. That is correct for a closed, non-periodic curve, whose polygon repeats its first point once. When b_periodic is set, the polygon wraps n_degree points, so degree-minus-one duplicates end up in v_cp. That changes n_count, can flip it between even and odd, and shifts which points pair up around the seam. I'll drop n_degree trailing points when the curve is periodic and one otherwise. I'll guard with Math.Max(1, n_degree) so a degree of zero or less still strips at least the single closing copy.

The second problem is b_side. It is computed once from v_cp[1], but Rotate is called with n_offset in the even branch and n_symIdx in the odd branch. The walk starts at that index, so the criterion should be the point right after the start, not a fixed index 1. The two only agree by accident when the start is 0. I'll replace the single bool with a small local function that takes the start index, reads v_cp[(start + 1) % n_count], transforms it by xform_transPlane, and compares Z times d_flipMul against zero, the same test as before. The modulo covers a start at the last index. In the odd branch v_cp[n_symIdx] is projected before Rotate, but the criterion reads the following point, so that projection doesn't affect it.

Tests should cover a periodic cubic closed curve and check the output control point count and mirror symmetry. They should also cover a closed curve whose seam index isn't 0, to confirm the kept half comes from the expected side of the plane.